The tyre section of this record mapper still refers to tyre positions by old short codes such as RO, NO, OV, IV and XX. The entities' tyre position enum now names positions by side and inner/outer placement, with numbered spares, so these references no longer line up with it. Other mappers are being moved over to the same names. This mapper needs to send every tread-depth field, for both standard and commercial-vehicle tyres, to the matching position in the current enum. Each axle's left/right, inner/outer tyre and the spares must keep landing where they did before.

The tyre block branches on mapper.CVTyres. When it is false, it passes the left-hand and right-hand rear depths (m_TyreDepthLHRO, m_TyreDepthRHRO) through DDX_Tyre on axle 2 using RO and NO. When it is true, a long run of DDX_Tyre calls covers two spares on axle 0 (XX and YY), axle 1 left and right (OV and IV), and axles 2 to 6 with four tyres each in the order RO, OV, IV, NO. The last part of each field name tells me what each code means: RO is left outer, OV is left inner, IV is right inner and NO is right outer.

The problem is that the position enum in the entities layer now uses LeftHandInner, LeftHandOuter, RightHandInner, RightHandOuter, Spare01 and Spare02, and the codes this mapper uses do not belong to that naming. The sibling mappers are being moved the same way. Their standard-tyre blocks swap codes like LeftNSF/RightOSF and FNS/FOS for LeftHandOuter/RightHandOuter, and swap Space and SPARE for Spare01. So the job here is to translate each code to its semantic name and leave the axle numbers, the field order and the branch structure alone.

I translate from the meaning each field name carries, not by matching letters. RO becomes LeftHandOuter, OV becomes LeftHandInner, IV becomes RightHandInner and NO becomes RightHandOuter, on every axle and in both branches. XX, used for m_TyresSpare2, becomes Spare02, which fits its name. One option is to guess at all the old codes so the list looks tidy, but that risks quietly moving data between positions. Keeping the pairing that exists today is safer. A field should only move if the old mapping was clearly wrong, and I do not take that on here.

Two cases need care. First, axle 1 holds single left and right tyres, and today they go through OV and IV, which are the inner codes. They therefore map to LeftHandInner and RightHandInner. The other mappers put their single front tyres on the outer positions, so this difference probably deserves a look afterwards. I keep the current correspondence rather than change what gets stored as part of a rename. Second, m_TyresSpare3 uses YY, which has no semantic counterpart in the enum. The entity enum has to gain a YY member, placed after Spare02, or this mapper will not compile. I leave that call as it is. Spare01 does not show up in this mapper's tyre calls at all.

Beyond this file and the enum, any other code that still uses the old tyre codes has to move too. So does the wider rename of other entity enums, such as the Uninitialised defaults and VehicleCheckEnum names like StdTyres, which touches neighbouring mappers. A project-wide search for the old member names should find what is left. Because the numeric values of the new members may differ from the old codes, anything that persists the raw integer also needs checking.

A test should build a mapper with CVTyres set both ways, write a known depth into each tyre field, and check that DDX_Tyre records it under the expected position and axle. That means the left and right rear depths land on outer positions of axle 2, each axle from 2 to 6 fills all four positions with no overlap, axle 1 fills the two inner positions, and the two spares land on Spare02 and the extra member on axle 0. Running a read pass back over that data should then give the same values for every field.